In the workflow data code, DropActivityVariant and DropProcessVariant name their Guid parameter activityId and processId. Both methods really delete a variant row by its own Id. Callers reading the signatures can pass the wrong identifier and delete nothing or the wrong row. The parameter names should say they expect the variant's id.

DropActivityVariant runs a DELETE against Wf_ActivityVaraints where Id equals the bound parameter. DropProcessVariant runs the same kind of DELETE against Wf_ProcesseVariants. In both cases the Id column is the variant row's own key, not the owning activity or process. Even so, the parameters are called activityId and processId. That invites a caller to pass the activity's or process's Guid, which would delete nothing or an unrelated row. The fix is to rename both parameters to variantId and pass that to DbUtils.MakeGuidInParam. The SQL and the "ID" parameter name stay the same, so runtime behaviour does not change.

Because this is C#, callers that use named arguments such as activityId: would stop compiling. I still need to look for any of those, and I should check that existing call sites really pass variant ids rather than parent ids. I leave the oddly spelled table names alone, since the database schema probably depends on them. A test should check that each method deletes only the row whose Id matches the given Guid.